In the settings window, moving the word-cloud minimum and maximum font size sliders leaves their text boxes unchanged, unlike the other sliders. Also, "create default" restores the chart page by calling a routine that lives on the add-in module, not the form, so it does not build. Both should work after a reset.

Each slider on the Setting form has an EditValueChanged handler that copies its Value into the paired text box, as TBar_ReSymbolFrame does into Tbox_ReSymbolFrame. TBar_CloudFontSizeMin and TBar_CloudFontSizeMax have no such handler, so TBox_CloudFontSizeMin and TBox_CloudFontSizeMax stay unchanged when the user drags them. I add two handlers in the same form and keep the implicit conversion to Text that the neighbouring handlers use.

Btn_CreateDefault_Click calls PushHtml as if it were a Setting member, but PushHtml is a Private Sub of AddinModule. I could copy it into the form, but that gives two copies of the HTML writer to keep in step. Instead I make PushHtml Friend and call it through AddinModule.CurrentInstance, which I expect returns the live add-in object, though I still need to check that it is non-null whenever the form is open. A test should confirm that each slider's text box follows its value, and that after a reset C:\DataCharts\Charts.html is rewritten before the restart message appears.